Under Mono, several forms hang forever. The "返回" button, the serial-port selection button, the condition-type combos, and saving parameters on hide or close all stall. The handlers wait on the UI thread for work queued back onto that same thread. Each form currently works around this in its own way, or not at all. The fix needs one shared way for all forms to run such work synchronously without freezing, so every form behaves the same.

Several handlers call BeginInvoke and then EndInvoke on the UI thread. One example is the product-choice path, which is about to wait on OPenPort.EndInvoke(ar). Under Mono, EndInvoke on the UI thread never returns. The workarounds are scattered. One form has a private OffUiThread that wraps an EventHandler. Another has SaveOnHide, which spins on IsAlive with DoEvents. A third queues button_comselect_Click onto the ThreadPool. The ThreadPool version isn't synchronous, and the caller returns before the work is done.

I'm putting a single protected OffUiThread(Action) in this shared base region. It starts a worker thread, and the UI thread loops on Join(10) calling Application.DoEvents until the worker finishes. That keeps callers synchronous while the worker's Invoke calls still get pumped. Exceptions are caught and shown through Printf.

Taking an Action rather than an EventHandler lets the callers wrap any call. That covers ParameterSave, chooseProduct_Click, button_comselect_Click, and each typeChanged handler, which I copy into a local before capturing it.

Re-entrancy through DoEvents is a risk: a second click could start another worker while the first is still running. That probably needs a look. A test should check that each handler completes, and that the UI stays responsive while it runs.